The main window's About entry does nothing when chosen. The window title also always shows just the base application text, so users can't tell whether the copy is registered. About should open the About dialog over the main window. The title should show the unregistered text when there is no licence, or the registered ID and holder where that information is meant to be shown.

Right now the AppWindow constructor sets Title to AppSettings.BasePath, and the About handler e() has an empty body. So choosing About has no effect, and the title never changes with the licence state. LicenseViewModel also calls back into the main window after it resets registration, so the title should be refreshed from there too. That call needs to point at whatever method I add, and I'll name it UpdateLicenseState instead of another one-letter name.

I'll put the title logic in one public method. The constructor and LicenseViewModel can then share it instead of each setting Title. It has three branches. When LicenseViewModel.IsLicensed is false, it appends the translated unregistered text. When EndianConverter.ShowRegistrationInfo is on and LicenseId is non-empty, it appends the translated registered-to format filled with LicenseId and LicenseHolder. Anything else, including licensed with an empty ID, falls back to the bare base path. For About, e() will show MainWindow as a dialog owned by this window. A test should check that calling e() leaves exactly one owned MainWindow that displays the version from AboutViewModel.